When a pickup order is paid by card but the server cannot create its receipt, the customer is charged with no ticket. The failure should be shown to the customer and kept in the store's Order Errors list, so staff can find and resolve the paid order.

After the card charge succeeds, the pickup flow saves the transaction detail and then tries to submit the receipt. If no receipt number comes back after the retries, it calls ShowTransactionOrderError and returns. Nothing is written to the transaction errors that the Order Errors list reads, so the charge leaves no trace there. There is a second problem: the reply from ResultSubmit goes straight into JsonConvert.DeserializeObject. When the reply is empty or the eConnection.ERROR marker, that call probably throws instead of leading to a clean null result. I will store the value in strError, treat an empty reply or the error marker as a null RootResultReceipt, and call SaveTransactionError(transactionDetail) just before showing the error. The delivery flow has the same path and gets the same fix.

The test fails only Receipt/newReceipt on a pickup order and pays with the test card number. It expects the "Critical Error: Your payment was successful" message, with a long wait because of the retries. It then waits until Jane's transaction errors, read through the shared DeliveryOrderTests.JanesTransactionErrors helper, contain "xxxx1111".